When a stored machine-hours session (TBHorasMaquina) goes to the server, the payload should match what the server expects. Today nothing builds that wire shape directly from the stored record. The screen stores the descriptions of the operator, fleet, operation and farm, but the server wants their codes. Empty text fields should also go as null rather than as empty strings. The same need applies to cultural treatments and machine stops, and they should follow the same rule so that every upload is shaped consistently.

TBHorasMaquinaJson today is only a set of properties with JSON names, for example token. The stored TBHorasMaquina holds what the screen picked: the descriptions of Operador, Frota, Operacao and FundoAgricola, plus free-text fields that may be empty strings. Whatever builds the payload has to turn each description back into a code and normalise the empty fields. I want that done in one place, a constructor that takes the stored record, and not spread across callers.

I open the Realm once with Settings.RealmConfig and, for each lookup, take the first row whose Descricao equals the stored value. I use FirstOrDefault with ?.Codigo so that a description with no match becomes null and does not throw. The catch is that descriptions are treated as unique. If two rows share a description, the first one wins, and that ordering probably isn't defined. Storing codes on the model would avoid this, but it would mean changing the screens and the Realm schema, which is more than this needs. The check that empty means null compares only against "". A null already stays null, and whitespace passes through as it is. Data is formatted as yyyy-MM-dd, and Token comes from Settings.Token. I need System.Linq for the queries.

TBTratosCulturaisJson and TBHorasParadasJson get matching constructors, and the stops payload also maps Usuario to Responsavel. The call sites that send these records still need a look so they use the new constructors. A test should check that a known description maps to its code, that an unknown one gives null, that "" gives null, and that the date format is right.